The start tests launch the program several times in one test process, but the second and later runs do not start clean. Static state that an earlier run left behind stays: singletons, filled caches and lists, and handlers it hooked into the engine's static events. A real player never sees this, because Unity reloads the scripts each time the program starts. As a result, later runs in a test session can fire stale handlers or build on the earlier run's state, so their failures or passes do not reflect a real start. Each run should begin from the same static state that the first run saw.

Today the fixture's setup hooks an exception logger onto Application.logMessageReceivedThreaded, calls Player.Reset(), points persistentDataPath at a new temp directory and starts the server. Nothing resets the app's own statics. The first program in the process gets freshly initialised statics. Every program after it inherits whatever the earlier ones wrote: singleton instances, collections they filled, and delegates they added to the engine's static events. Those stale handlers still point at objects from the finished run and can throw or double-act, and the tests would report that even though a real start would not do it.

What I want is an imitation of a script reload, done in setup right after Player.Reset(). I can't unload and reload the assembly in this test host. So the practical route is reflection. On the first call, I snapshot every non-literal static field of every non-open-generic type in the app assembly (the one holding Singletons), and on later calls I write those values back. A type whose static constructor fails throws TypeInitializationException when its fields are read. I skip that type rather than abort the snapshot. Hand-written reset methods per singleton are the other option, but they would rot as new statics appear.

Restoring a reference is not enough when the first value was a collection that later runs mutate in place. This matters most for readonly fields, which I can't reassign at all. So next to each value I keep its items. For IDictionary I keep the DictionaryEntry pairs. For other enumerables I keep the elements, but only when the type has a parameterless Clear and is neither a string nor an array. On restore I call Clear and refill, through IDictionary.Add or an Add method found by the item's runtime type. If no such Add exists, the item is skipped. This does not rewind mutable objects that aren't collections. A singleton instance that was already created gets its field reference back, but its inner state stays as later runs left it. That is a known limit.

For the engine's static events I go over every static, non-initonly delegate field on types in the engine's assembly. I rebuild each invocation list so that it keeps only handlers whose method lives in the engine's own assembly or in the test assembly (the one holding RunningProgram). Everything the app added goes. The test's onLog lambda is attached earlier in setup, before Player.Reset(), and it survives because it belongs to the test assembly. Delegate.Combine on an empty array yields null, which clears the event as intended.

The snapshot is taken at the first program's setup, so "first values" means the statics as they stood then. I'm assuming nothing in the test process has touched the app's statics before that point. Running this also exposes places where app code relied on leftovers or held onto old references. The fixes for those belong in the app code itself.

A test should run the start program twice in one process. The second run should behave like the first: it starts logged out, gets no duplicate callbacks from the earlier run's handlers, and leaves no entries in Exceptions. It should also check that a static collection the first run filled holds its original contents again when the second run begins.